Walking an element's descendants returns them in the wrong order: siblings come back reversed, and a whole level comes out before anything beneath it, so content that relies on document order is read scrambled. Also, deeply nested lists are read with no depth limit at all, unlike other nesting.

The descendant walker uses an explicit stack and pushes children in reverse so they pop in document order. However, it yields each child at the moment it is pushed, not when it is popped. As a result, siblings are yielded in reverse, and all children of a node are yielded before any of their own descendants. I will move the yield to pop time and skip the starting element at depth 0. That gives a true pre-order walk in document order. The set of yielded elements stays the same: an element one level past MaxNestingDepth is still yielded, and only its children are dropped.

ReadList already takes a depth argument but never checks it against MaxNestingDepth. I will return early when the depth exceeds the cap and record an entry in the unsupported collection, as other over-deep content probably does. Tests should check the exact order of nested siblings from the walker, that the root is not yielded, and that a list nested beyond the cap is cut off and reported.